Hovering over a UI element while the game is paused never brings up its tooltip, and dividing by the time scale at zero gives bad values. Tooltips should appear after the same real-time delay at any game speed, paused included.

Right now the tooltip's countdown subtracts Time.deltaTime divided by Time.timeScale each frame while the mouse holds still. At normal or faster speeds that gives real seconds. When the game is paused, timeScale is 0, so deltaTime is 0 too and the division is 0 over 0. That produces NaN, so timeLeft becomes NaN, the timeLeft > 0f check fails from then on, and the tooltip probably never shows while paused. Very small non-zero scales still give real seconds, since deltaTime shrinks along with the scale.

Time.unscaledDeltaTime measures real frame time directly, so it fixes the problem without a special case. I could have added a guard for a zero timeScale, but that still leaves the roundabout division in place. The mouse-still condition and the hover reset logic stay as they are. A test should check that the tooltip appears after the delay with timeScale at 0, at 1, and at a high speed. It should also check that moving the mouse still restarts the delay.